Loading settings from an XML file that lacks the occupancy attributes gives values that differ from a freshly constructed object. Simple occupancy comes out turned on, and the C3 and live/work occupancies come out as 0 instead of 2 and 7. Older or partial files should load with the same defaults a new object gets, so results don't silently change.

Right now the XML load path reads isOccupancySimple with a fallback of true, and OccupancyC3Simple and OccupancyLiveWork with a fallback of 0. The existing comment says the constructor starts with false, 2 and 7. So any file saved before these attributes existed, or edited by hand without them, loads into a different state than a new instance. A zero occupancy is also a suspicious value that probably throws off downstream occupancy calculations. The fix is to pass the constructor's values as the LoadBool and LoadDouble fallbacks, and to rewrite the comment so it states the match instead of the mismatch.

I considered having the loader skip assignment and keep whatever the constructor set. But the neighbouring loads all pass explicit defaults, so matching that style is simpler. Files that contain the attributes are unaffected. A test should load an element missing all three attributes and check false, 2 and 7. A second test should check that explicit values, including 0, still round-trip.